When the contours in one direction are spread wider than their labels need, widening the label pitch for that direction leaks into the other direction. That direction then lays out its description blocks with an inflated width and gets spacing it never asked for. Each direction should be laid out from the original shared label width, so the two placements do not affect each other.

In this method, when distanceBetweenFirstAndLast exceeds totalBlockWidth, the code sets _maxWidth to 2.0 * distanceBetweenFirstAndLast / contours.Count. It also shifts the displacement so the labels span the contours. Then it calls ArrangeLabelsInTwoLevels. _maxWidth is a field, and the comment itself says the other direction reuses it. So whichever direction runs second inherits the widened value: both in its own totalBlockWidth check and in its arrangement. The layout also depends on call order.

I could pass the width into ArrangeLabelsInTwoLevels as a parameter, but that helper probably reads _maxWidth internally and may have other callers that need a look. The smaller fix is to save _maxWidth at the start of the method and restore it right after the tuples are materialised with ToList. The ToList matters: it forces the arrangement to run while the widened value is still in effect. If contours are not spread wide, the restore is a no-op. A test should run both directions with one widely spread set and check that the second direction's pitch matches the unmodified _maxWidth in either order.